The XML helper code in WelroTro.Controller is hard to read. It has a misspelled parameter, `primayKeys`, in `findElement` and in its doc comment. It has a loop flag called `notFound` that actually means the element still matches, so the check at the end reads as the opposite of what it does. Explicit `(XName)` casts clutter the element lookups and the name comparisons. I want this cleaned up with no change in lookup or matching behaviour.

`findElement` returns null right away when the dictionary is empty. Otherwise it walks the children of `list`. It skips any child whose name differs from a "Name" entry, if one is present. For every other key it reads the child element of that name and marks the candidate as failed if that child is missing or its value differs. The flag starts as true and turns false on a mismatch, so `notFound` really means "still matching", and `if (!notFound) continue;` is confusing to read. Renaming it to `found` keeps every assignment and branch exactly as it is and makes the final check read correctly. I also fix the spelling of `primayKeys` to `primaryKeys` in the signature, the body and the XML doc param. Renaming a parameter could break callers that pass it by name, so call sites probably need a look.

The `(XName)` casts are redundant because string converts implicitly to XName. So `Element(name)` and `e.Name != m_soapElementName` resolve the same way, and I drop the casts here and in the two other controllers' SOAP loops. A test should pin down the current behaviour. An empty dictionary returns null. A "Name" key filters on element name. A missing child field rejects the candidate, a mismatched value rejects it, and the first child that matches every field is returned. `getElementValue` should still return "" when the element is absent.